A food destroy effect that goes back to its pool and is handed out again right away does not reliably show. The reused effect should be active when the next food is destroyed, and every effect should still clear away afterwards. Otherwise players miss the feedback for eaten food.

The current test checks that some FoodDestroyEffect is active after the fire button is released. It never covers reuse. I suspect the host's Animated helper is at fault. It calls AddComponent<Animator> on an object that probably already carries an Animator, so the effect could end up with two animators and two "Finished" events. A late second Finished could then deactivate an effect that has just been reused. I am changing that helper to GetComponent so the effect keeps its single existing Animator, but I still need to confirm the effect object already has one.

For the test, I take the single active effect and step Engine.Frame until its gameObject goes inactive. I then broadcast GameEvent.FOOD_DESTROYED with the same food. Since the pool hands back the last returned effect first, that same instance should be reused, and I assert that it is active again. The existing wait 3.5 and the checks for no active Bullet and no active FoodDestroyEffect stay as they are. They confirm the reused effect still finishes and returns to the pool.